In the penguin fishing section, the line should go out in the direction the rod was pointing when the player tapped. Today the rod seems to jump back to its rest angle at the tap, so every cast goes the same way no matter when the player taps, and aiming by timing is lost. The rod should hold its swing angle after the tap until it comes back.

The rod's swing is driven by SinRotate. Its Stop() sets b_stopped and also resets transform.localRotation to q_Start. That reset is why a tap snaps the rod back to rest before the cast plays out. I'll make Stop() only set b_stopped and leave the rotation where it is, with a doc comment saying callers read the current angle and go on from there. Rewriting the angle in the G21_Pinguin cast code would fight the reset instead of removing it. Anything else that relied on Stop() resetting the rotation still needs a look.

The existing Section2 test waits for Middle(p, restAngle) before tapping, and that can't tell a held angle from a reset one. So the test should wait until the rod is more than 8 degrees off rest (using DeltaAngle to handle wraparound), with no active fish within 1.5 of the line, and then tap. After the tap, the z angle should stay equal to the tapped angle, to 2 places, through 0.3 s. It should also still be more than 5 degrees from rest. After that come the existing checks: the rod comes back, the job counter is 0, and the scale is restored. I'm also loosening one Section5 hint assertion from exactly one FingerHelp sound to at least one, since the crate's On_Screen now fires Event1_On_Screen too.